Three test classes each carry their own private copy of the same chore: wait for the game's message popup, read its text, press OK, yes or no, and let the game settle. The copies have drifted. They use different timeouts, some return the message and some don't, and they check for the popup in different ways. The wait for the result scene's random box is also written out twice. I want one shared way to answer a message popup and one shared random-box condition on the test session. Every test should then behave the same and be easier to read, without any test losing what it checks today.

Right now EconomyTests has a private Answer(int) that waits up to 20 seconds for a NewSomethingPopup. It reads the body text through PopupText, taps "OnButtonClicked " plus the button, runs one second and returns the text. PopupText takes the body from Popup<PopupBase>(), so it reads whatever popup is last rather than the message popup by type. RunTests has MessageAnswered, which does nearly the same but waits only 10 seconds and already reads popupBodyText from _game.OpenPopup<NewSomethingPopup>(). ProgressTests has a third Answer that returns nothing. It waits 10 seconds for LastPopupIs(Popup_IsOpenedNewSomething), then taps and runs. Three helpers do one job with different timeouts and different ways of deciding the popup is there.

I want this on GameSession, next to OpenPopup and CloseAllPopups, since every test class already holds a session. The method takes the button and an optional timeout defaulting to 20 seconds. That way EconomyTests keeps its old wait by calling _game.Answer(n), and RunTests and ProgressTests keep theirs by passing 10f. It always returns the body text, so callers that ignore it lose nothing. ProgressTests gets the text for free if it ever wants to assert on it. RunTests' version becomes the model, because it reads the text from the NewSomethingPopup itself. I also considered a shared base class for the test classes, but they only share the session object, and the session is where popup handling already lives.

There is one behavioural difference to watch. ProgressTests waited on a popup-name check, and the shared method waits on OpenPopup<NewSomethingPopup>() being non-null. OpenPopup probably looks at the last open popup and pulls the component. If so, it matches the old name check when the message popup is on top, but I should confirm that before relying on it. EconomyTests' text read moves from the generic PopupBase to NewSomethingPopup. That should be the same object once the wait has passed. Once nothing calls PopupText it goes away, along with the three private helpers.

The random-box condition is the other duplicate. GameSession.RunUntilTheRanking builds a local boxWaits lambda. An EconomyTests test spells out the same three checks inline after OnExitButtonClick: a RandomBox exists, its lastItemID is above zero, and its blockObject is active. I'll lift that into a public static RandomBoxWaits on GameSession. RunUntilTheRanking then uses it in its wait loop, and the test passes the method group straight to RunUntil. The conditions stay exactly as they are, just in one place. The ranking lambda stays local because nothing else uses it.

The call sites are mechanical. Every Answer(n) in EconomyTests becomes _game.Answer(n), and that covers jewel purchases, the coupon flow, level-up, episode purchase, gacha and video rewards. MessageAnswered(n) in RunTests becomes _game.Answer(n, 10f), and ProgressTests' Answer(n) becomes _game.Answer(n, 10f). Asserts that compared returned text keep comparing the same strings. ProgressTests still needs LastPopupIs for its other checks, so that stays.

This is a refactor, so the existing tests are the check. The economy, run and progress suites should pass unchanged with the same assertions on popup text, server gold, gem and heart values, and login state. The random-box test should still find a box with a drawn reward before reading it from RandomBoxData.Table. If a timeout were wrong, a slow popup would show up as a RunUntil failure rather than a silent mismatch. That makes keeping 10 versus 20 seconds per caller worth the explicit argument.